The per-segment oiling miles in this county report come out wrong. Every segment in a county shows the same value or zero, and trench-only oiling is scaled down far too much. Each segment row should show its own correct oiling length in miles.

Right now each segment's miles come from `SegmentOilingLengthsUsingMaxOiling` and `trenchOnlyOilingLengthsBySegment`, but both are looked up with `segmentCounty`. The two values are added together and then multiplied by `MetersToMiles`. These dictionaries are probably keyed by the op-div/segment name, as the "BySegment" naming suggests, though I still need to check how they are filled. If so, a county key either misses entirely or returns something that isn't per-segment. The trench-only figures are probably already in miles, so running them through `MetersToMiles` a second time shrinks them.

I'll take the key from `GetOpDivAndSegNameFromSegment(segment)` and use it for both lookups. I'll convert only the snapped length to miles and add the trench-only length after that conversion. The sibling report that keys on `newOpCountyAndDiv` has the same flaw, so it needs the same fix. A segment that is missing from either dictionary should simply add zero. A test should check two things: segments in the same county get distinct lengths, and a trench-only value shows up in the total without being scaled.